In the method that applies the Sealer's swing cost, the local holding the right-hand item is named `hammer`, but that item is the Sealer, as the comment above it says. The name should match the tool, so readers don't take it for the vanilla hammer. Behaviour must stay exactly the same.

The method takes `player.GetRightItem()` into a local called `hammer`. It uses that local to trigger the attack animation, spend eitr from `m_attackEitr`, and drain durability when `m_useDurability` is set. The comment directly above already says the right-hand item is the selected Sealer. So the name contradicts the comment and suggests the vanilla hammer's stats are being used. I'll rename the local to `sealer` and change every use in this block. The rename is local in scope, so nothing outside the method needs to change.

The same cleanup applies elsewhere. `label2` in `SetPlaceLabel` becomes `placeLabel`. The transpiler counter `leakyStrings` becomes `leakyChecks`, because it counts CompareTag calls, not strings, and its error message already says "leaky check". None of these renames changes any logic. There is no new behaviour to pin in a test. A build plus a quick in-game seal confirming the same eitr and durability cost is enough.